The blotter view model names its VBA macros with inline string literals. This applies to creating and updating the order, stage and route blotters. Elsewhere the code refers to macro names through a shared constants class, so these six calls are the odd ones out. A renamed macro or a typo in one of these strings only shows up at runtime, when the macro call fails and the panel silently refreshes. The macro names should be defined in one place, matching how the rest of the code refers to them. Behaviour must stay exactly the same.

Today each blotter command in this view model builds a comma-joined field list in a StringBuilder, drops the trailing separator, and passes it to ExcelAdapter.CallVBAFunc1RunningTable<bool, string>. The macro name goes in as a hard-coded literal: "emsx_CreateOrderBlotter", "emsx_UpdateOrderBlotter", and the matching Stage and Route pairs. The create paths first call ExcelAdapter.HydrateEnums() and short-circuit if it fails. The update paths skip that step. On success each path sets IsBlotterPresent and IsBlotterOperable.

The weakness is that the macro names are magic strings scattered through the file. Nothing ties them to the VBA side except spelling. If one drifts, the call returns false and the UI just refreshes, so the fault is easy to miss. The Constants class already exists in the project and is probably where other VBA entry points are named. I'll move these six references onto it as Constants.vba_CreateOrderBlotter, vba_UpdateOrderBlotter, vba_CreateStageBlotter, vba_UpdateStageBlotter, vba_CreateRouteBlotter and vba_UpdateRouteBlotter. I'll still need to check that all six members exist in Constants. If any are missing, I'll add them with values identical to the current literals, character for character, including the "emsx_" prefix.

I could have used file-local private consts or a dedicated enum. I'm not doing that, because the shared Constants class is the established home, and other callers may want the same names later. An enum would need a string conversion at every call site and would no longer match the generic string parameter the adapter expects. nameof isn't an option either, because the VBA macros aren't C# symbols.

The edge case is purely about values. The strings must remain byte-identical, because Excel resolves macros by name. The call ordering stays as it is, with HydrateEnums() still gating only the create paths, and so do the success and failure branches. Nothing about the StringBuilder handling changes.

For testing, a small unit test should pin each Constants.vba_* value to its expected string. That stops a later rename from silently breaking the Excel link. Beyond that, a manual pass in Excel should create and update each of the three blotters and confirm that IsBlotterPresent and IsBlotterOperable become true as before.